When the fracture tab's stresses are read from a file with several stress cases, the calculation does not work through the file's cases properly: the case count is wrong and each case's stresses are not the ones used. Results for every file case should reflect that case's own stresses.

Today clsCalcAppK copies miNodeCount from gclsFracTab.miNodeCount whatever the stress definition is. But when iStressDefn is 1, meaning stresses from a file, the file's case count is kept in iNodeCount, so the calculation probably loops over a stale or manual count. Also, in form mode, SetStressVars reloads the stress values from the node arrays using miNodes. miNodes is copied once from gclsFracTab, so every case l likely reloads the same node's stresses.

I choose the count source by miStressDefn and leave the other definitions on miNodeCount. I do not make the tab store the file count in miNodeCount, because other code may still rely on iNodeCount. Before SetStressVars I set miNodes to the current case l. Batch mode stays as it is because batch callers set the stress values themselves. I still need to check whether anything reads miNodes after the loop, since it is left at the last case. A test should load a multi-case stress file, check that the number of cases run matches the file, and check that the per-case results differ as their stresses do.